In the RawImange component, the aspect-ratio checks that set the image's scale cast both Screen.width and Screen.height to float. The second cast is redundant noise. Simplify these expressions so the code reads cleaner, and keep the scaling behaviour on iPhone and other platforms exactly the same.

The component picks a RectTransform localScale from the screen's aspect ratio. On iPhone, a ratio below 1.5f gets the 1.33 stretch with a negative Y to flip the image, and otherwise a plain flip. On other platforms, a ratio below 1.5f stretches only Y by 1.33. Both branches compute the ratio as (float)Screen.width/(float)Screen.height. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast does nothing.

I'm dropping only the cast on Screen.height and keeping the one on Screen.width. Removing both would turn this into integer division, which truncates. A ratio such as 2048/1536 would become 1, which still passes the test, but the expression would be misleading and easy to break. The comparison against 1.5f and all the scale vectors stay untouched. This is behaviour-neutral, so a test only needs to confirm that a 4:3 resolution still gets the 1.33 stretch and a wider one gets scale 1, flipped in Y on iPhone, on each platform.